The Analytics class no longer compiles. The currency enum's gold member is now spelled GOLD, so the roulette spin and award logging still refer to a member that no longer exists. The file also keeps several using directives it probably doesn't need. Roulette analytics should build and keep logging "Gold" or "Crystal" as before.

SpinRoulette and RouletteAwards both pick a label by comparing the currency to Currency.Gold. Elsewhere the enum now has upper-case members: the roulette panel switches on Currency.GOLD and Currency.CRYSTAL_EGG, and the rewarded chest passes Currency.ADS. So Currency.Gold no longer resolves. I'll rename it to Currency.GOLD in both places. The labels stay exactly as they are, so anything that reads the event data downstream is unaffected. Any currency that isn't GOLD still becomes "Crystal", which now covers CRYSTAL_EGG and, probably, others such as ADS. That behaviour is unchanged.

While I'm in here I'm removing the usings for the GameAnalytics DTOs and service, ResourceMask, MyShop, the Work action and blueprint namespaces, and Obritra's ResourceMask. They are probably unused now, but I still need to check that nothing left in the class, such as the award item types, needs them. The check that matters is that the file compiles and that a gold spin still logs a "Roulette" event labelled "Gold".